Messages over the named pipe corrupt non-ASCII text. When a multi-byte UTF-8 character, such as an accented letter in a sample name, falls across a read boundary, both halves turn into replacement characters. The server side reads in small chunks, so this happens easily. The pipe server also gets into trouble around disconnects, read failures and disposal: broken instances can stay registered and hold a slot, and callbacks can run against a server that is being torn down. After a client times out, the rest of a late reply can be taken as the answer to the next request. Text should arrive intact and the pipe lifecycle should stay consistent.

Today OnReceive turns each chunk into text on its own with Encoding.UTF8.GetString(payload.Buffer, 0, bytesRead). The buffer in PipeMessage is 256 bytes, so a two-byte 'é' that starts at byte 255 is cut in half. Each half decodes to a replacement character, and the StringBuilder collects garbage. The client's receive loop has the same flaw with its 4096-byte buffer. The stateless decoder is the cause. Appending the raw bytes and decoding once at the end would also fix it, but PipeMessage already lives for the whole connection and is reused on every read. A UTF-8 Decoder kept on it carries the partial sequence from one read to the next with little change. On the server I pass IsMessageComplete as the flush flag, so a message that ends mid-sequence does not leak bytes into the next message. The client gets its own decoder for each request.

The second problem is concurrency. m_pipes is a plain Dictionary. OnConnection and OnReceive run on I/O threads, Start and SendPayload run on the caller's thread, and Dispose closes every instance while their pending callbacks may still fire. I will guard the map with lock(m_pipes) and add an m_disposed flag that is set under that lock. The callbacks check it first and return, so the completions triggered by Dispose's own Close calls do nothing. The lock order has to match. Dispose takes m_pipes before ScopeLock(m_lockQueue), and OnReceive nests the queue lock inside the pipes lock in the same order, so the two cannot deadlock each other. StartReadProcess is called inside the lock. If a BeginRead completes synchronously on the same thread, the monitor is reentrant, so that should be fine, though I still want to confirm it. SendPayload takes the lock only for the lookup, so a slow Write does not stall the callbacks.

Failure handling is uneven today. In OnConnection a failed EndWaitForConnection removes the instance but never closes or disposes it. In OnReceive an exception leaves the instance in the map with no read pending, which is a dead slot. A failure in StartReadProcess is only logged. All three cases will use one helper that closes, disposes, removes and, like the disconnect path, opens a new instance if none is waiting. In OnConnection that helper runs before m_awaitingClients is decremented, so the count probably still includes the failed wait and the helper will not start a server itself. The decrement and TryStartNewServer that follow cover that case, and the limit check in TryStartNewServer prevents double starts.

Start's check of m_pipes.Count also moves under the lock. Otherwise an incoming connection could run TryStartNewServer at the same moment Start does.

On the client, when the remaining timeout goes negative the loop simply stops. The server's reply can still be in the pipe and would then be read as the answer to the next call. Closing m_client at that point discards it. I still need to check how the client reconnects after this and whether other code assumes m_client stays open.

A test should send a request over the real worker in which a long run of 'é' is placed so that byte 256 falls in the middle of one. Each 'é' is two bytes, so I count the bytes before the first one and, depending on parity, prepend a space so the boundary splits a character. The test asserts code 200 and that the queued file contains exactly "FILE_NAME\n" followed by the 200 'é' and a newline, which pins down lossless decoding across reads.